Every request method in the HTTP helper class hardcodes a full absolute URL, with the server host and API version written out again in each call: login, profile update, task query, balance, awards, sign-in, withdrawals, cash transfers, goods and goods orders. Pointing the client at another server, or moving an endpoint to a different API version, means editing a dozen scattered strings and hoping none is missed. The request URLs should come from one place for the server root of each API version and one name per endpoint path. Every endpoint must keep calling exactly the address it calls today.

Today each public method in HttpConst builds its request with a literal string that holds the scheme, the host, a version segment (v1, v2 or v3), a resource group and an endpoint name with a trailing slash. Several endpoints exist in more than one version and are written out once per version. For example, QueryBalanceV1 and QueryBalanceV3 pass two strings to QueryBalance that differ only in the version segment. AddBalanceV1 and AddBalanceV2 repeat the same pattern, and QueryWithDrawV1 and QueryWithDrawV2 use strings that differ only in the version segment, though QueryWithDrawV2 posts directly instead of passing its string to QueryWithDraw. The host therefore appears in every method, so changing environments means touching all of them.

I want to name the server root once per API version and name each endpoint path once, then build each URL by joining the two. That gives URL_ROOT for v1, URL_ROOT_V2 and URL_ROOT_V3, plus path names such as WX_LOGIN, UPDATE_INFO, QUERY_USER_TASK, QUERY_BALANCE, ADD_BALANCE, QUERY_AWARD, QUERY_SIGN, UPDATE_SIGN, QUERY_WITH_DRAW, ADD_CASH_TRANS_V2, ADD_CASH_TRANS, QUERY_WITH_DRAW_TRANS, QUERY_CASH_TRANS, QUERY_GOOD, ADD_GOOD_TRANS and QUERY_GOOD_TRANS. I still need to check whether any of these already exist in the class and what values they hold. Any that are missing have to be declared there, since nothing outside this file changes.

I could fold the version into each path and keep one root, but then the balance, add-balance and withdraw paths would each need two or three near-identical entries. Keeping the version in the root lets one path name serve every version of that endpoint. A config file or runtime setting would go further, but that is more than this needs. Class-level names already give one place to edit.

The main risk is that a joined URL differs from today's literal by one character. Each root must end where each path begins, with exactly one slash between them, and every path must keep its trailing slash, because the current literals all end with one. I also have to pair the right root with the right path. The v1 cash-transfer endpoint is add_cash_trans_v2 under the v1 root, so it gets its own path name, ADD_CASH_TRANS_V2, distinct from the v3 ADD_CASH_TRANS. Mixing those up, or giving QueryWithDrawV2 the v1 root, would silently hit the wrong endpoint. The resource groups also differ: user, balance, sign, good and trans. Each path name must carry its group, and the roots should stop at the version segment.

The request bodies, the null data passed by QuerySignToday, SignToday and QueryWithDrawV2, the empty dictionary in QueryTransGood and all the response callbacks stay exactly as they are. Only the URL argument changes. The log line in the profile-update method still says OnWxLoginResult. That line is unrelated, so I leave it alone.

A test should check that each public method sends a request to a URL equal, character for character, to the address it uses today. That covers every v1, v2 and v3 variant, in particular the balance, add-balance, withdraw and cash-transfer pairs where one path name is shared or nearly shared across versions. Checking that no joined URL contains a double slash or lacks its trailing slash would catch the most likely joining mistakes.